When adding a new ACH profile from the company ACH list, the new profile is tied to the logged-in user's company rather than the company the list is showing. Profiles added while viewing another company end up under the wrong company. New profiles should belong to the displayed company.

In the Add branch, a new ACH is built whose Company takes CompanyID from AccessManager.CompanyID and CompanyName from the selected companyRow. The existing comment admits the two ids match only when the view model was not built with a different explicit id. When it was, the saved profile points at the user's own company while carrying the displayed company's name, a mismatched record. The list already knows which company it shows through its own CompanyID, so I use that. UserAltered correctly stays on AccessManager.UserIDNo, since that is about who made the change, not which company. I also rewrite the comment so it no longer describes the old coupling.

One thing still needs a look: whether CompanyID is always set before this command can run, for example through a default constructor path that probably leaves it at zero. A test should build the view model with a company id different from AccessManager.CompanyID, trigger Add, and assert that the ACH handed to EditACHProfilesViewModel has that id, the row's company name, and the current user as UserAltered.